When this pooled sprite effect is reused, the next showing can start with the previous run's last sprite, and it can come back slightly larger than intended. Every reuse should begin on the first sprite at the original scale, so repeated effects look the same each time.

Today M145 resets spriteIndex and frameCounter and restores initialScale, but it never assigns the renderer's sprite. Only the advance in the update assigns sprites, and only from slot one onward. So a reused object keeps showing whatever sprite it ended on until the first advance. In M145 I'll set spriteRenderer.sprite to sprites[0] when sprites is not null. I keep it in the reset rather than the update so the first frame after activation is already correct.

The scale problem comes from the update that reaches the last sprite, or a null slot after it. That update calls SetActive(false) and then still falls through to the scale growth by F264 on x and y. The comments say the growth runs even on the update that hides the object, so that late growth probably leaks into the next use. I'll return right after deactivating, before the growth runs. A test should pin down that the object starts on sprites[0] and at its initial scale on each reuse.